Some dialogs in the main window's Window menu don't open. Their plug-in proxies aren't windows themselves; they wrap a separate dialog. Today every entry is requested from the dialog provider as a Form, so these proxies never appear. Wrapped dialogs should open the way their callers open them: modeless over the main window where supported, otherwise modally. Proxies should be released when they close or when the main window is disposed.

Each menu item's click handler calls _dialogs.ProvideDialog<Form>(parts[0], parts[1]) and passes the result to Open as a child window. That works only when the proxy is itself a Form. Proxies like the memory card or PLC progress ones implement IDialogProviderProxy and hand DoModal/DoModeless on to an inner dialog, so treating them as a Form fails. I'll ask the provider for IDialogProviderProxy and route the result through a new OpenDialog. If the proxy is a Form, or it doesn't implement IDialog, it goes through Open as before. Otherwise I try dialog.DoModeless(Handle). If that returns true, the proxy lives on and I keep it in a _modeless list. If it returns false, I run DoModal inside a using block so the proxy is released as soon as the dialog closes.

The modeless proxies must be disposed in Dispose(disposing) before _dialogs, so they don't outlive the provider. I probably shouldn't put a fallback to ProvideDialog<Form> here; it would duplicate the Form check. Tests should cover three paths: a Form proxy still opens as a child, a modeless-capable proxy is shown and later disposed with the main window, and a modal-only proxy is disposed right after DoModal returns.